Two tutorial and input problems need fixing. First, a generic press still reaches listeners whose objects were destroyed, even though the code is meant to drop them before invoking. A stale callback then hits a destroyed object. Second, when tutorial dialogues replace each other quickly, the skip button appears when it shouldn't. An earlier timed dialogue's wait still finishes and enables skip on a later dialogue or button mask that should have none. Only the newest timed dialogue should ever enable skip.

Before invoking `genericPressEvent`, the press handler calls `HelpTools.RemoveNullAction(genericPressEvent)` and throws away the result. Delegates are immutable, so the helper probably returns a pruned copy rather than changing the field. The field keeps every stale target, and `UICamera.Press` still reaches a listener on a destroyed object. The fix is to assign the returned delegate back to `genericPressEvent` before the null check. A test should subscribe a method of a component, destroy its GameObject, fire a press and assert that the handler was not called.

The timed `ShowTutorialDialogue(text, seconds)` starts a fresh `showTutorialDialogue` coroutine on every call, and that coroutine ends by calling `EnableSkipButton`. The comment admits that `showDialogueTime` is shared, so a second call resets the wait for every coroutine still running. All of them still finish and enable skip. The plain `ShowTutorialDialogue(text)` and `ShowTutorialButtonMask` both call `DisableSkipButton`, but a pending coroutine can enable it again later.

I want to track the running wait as a single `Coroutine` field. The timed overload stops any earlier wait before starting its own. The other two entry points stop it as well, so a leftover wait cannot override their disabled skip button. I prefer this to checking a timestamp or token inside the coroutine, because stopping the coroutine is simpler and makes each older wait end straight away. The close path probably deserves the same look. A test could show a timed dialogue, then the button mask, wait past the delay and assert that skip stays disabled.